When the user switches the option combination trade screen from one trade account to a different one, only the entrusts and holds are requeried. The regions stay bound to the old account. Separately, if setting up the subject monitor fails, the region is left unusable. Both should work.

In the TradeAccount branch, the first account of that type sets `_futuAccount` and, once initialisation is done, triggers a full reopen. The same ID again does nothing. A different ID only replaces `_futuAccount` and calls `RefreshControl()`. So anything `GetAccount` normally binds into the regions still points at the previous account. I'll call `this.GetAccount(account)` before `RefreshControl()` in that branch. That rebinds the regions without a full reopen, which would be heavier and isn't what a plain account switch needs. I'll update the comment to match. Whether `GetAccount` is safe to call repeatedly on live regions still needs a look.

In `InitSubjectMonitor`, the catch only logs. `SubjectMonitorRegion` may then stay unset, and later code probably dereferences it. I'll assign a fresh `OTSubjectMonitor` in the catch so it is never left empty.

Tests should cover two things. Switching A→B should leave the regions bound to B, and switching B→B should leave them alone. A throwing init should still leave `SubjectMonitorRegion` non-null.